The TaiXiu controller still wraps every `Instantiate` call in an explicit `(GameObject)` cast. These casts are leftovers from the old non-generic API and only add noise and IDE "redundant cast" warnings. The same cleanup is happening in the XocDia and BauCua controllers. Clean up this file so those calls read consistently with the rest, with exactly the same runtime behaviour.

In this controller, three places clone a template object with `Instantiate(original, original.transform.position, Quaternion.identity)` and cast the result to `GameObject`. They are the history item built from `ItemHistoryXD`, the floating win-money text built from `TxtWinMoney`, and the in-game notification built from `notification`. Unity has a generic overload that returns the same type as the argument it is given. If those fields are declared as `GameObject`, which their use suggests, the compiler already picks that overload and the cast does nothing. Dropping it changes nothing at runtime: the same object is cloned at the same position and rotation, and the parenting, scaling and component calls that follow are untouched.

The one thing I need to check is how each field is declared. If any of them were typed as a `Component` rather than `GameObject`, the generic overload would return that component type. Assigning it to a `GameObject` local would then fail to compile, and I would have to keep the cast or change the approach. So the real test is that the project still compiles. After that, a quick play-through should show a history entry, a win-money popup and a notification still appearing in the right place. I am also dropping the same kind of redundant casts in the XocDia and BauCua controllers, so all three stay consistent.